In the level-progression tests, the script for two levels still presses Escape to close a dialog that the game probably no longer opens after the level-end Return. The extra keypress and wait no longer match the real flow and could send input to the wrong screen. The scripts should follow the flow as players now see it.

In two places in MainGameJobs2Tests the test runs "key Return", "frames 300", then "key Escape", "frames 100" before the next step. One is before the NextLevel run that leads into level 5, where the test asserts LevelIndex is 5. The other is before "click ButtonRight". Every other level transition in these tests is just Return plus 300 frames. I infer the Escape was there to close some popup that showed up after those levels, and that popup no longer appears. A stray Escape on whatever screen is showing could open a pause or back action and throw off the script, so I drop the Escape and its 100-frame wait in both places. Other level-end steps and waits stay as they are.

I am not adding a check that no popup appears, because the later assertions already cover that indirectly. The level index must still be 5, ButtonRight must still be clickable, and clicking ButtonBooster1 must still show the "Color Killer (common)" tooltip. The coins read from SoftCurrency must also still feed the steps that follow.